When a build definition row's hierarchy node is recorded, the code checks whether the row is already in the map and then calls TryAdd. That check-then-add is redundant and not atomic. Please simplify the recording so the node added first is still the one kept.

Right now, when the matching BaseHierarchyNode for row.BuildDefinitionName is found, I check RowUIMap.ContainsKey(row) and only then call RowUIMap.TryAdd(row, selectedNode). The comment explains why: the synchronous search in InvokeAction may already have added the row, and the first node added should win. TryAdd already does nothing when the key exists, so the ContainsKey guard adds nothing. Because the two calls are separate, the guard is also not atomic. If the map is a concurrent dictionary, which TryAdd suggests but I should confirm, the guard alone never protected anything.

I'll drop the guard and rely on TryAdd by itself. I'll reword the comment to say it is TryAdd that keeps the first node. The Select call and whatever follows stay as they are. A test should populate RowUIMap for a row first, run this path with a different node, and assert that the original node remains and that the Select action still runs.